When a TPA strategy tool is placed with its strategy position set to 0, the chart tries to anchor the tool to the first historical bar. If history is missing or empty, this can fail instead of quietly waiting. Positioning should simply be skipped until at least one bar exists.

Right now, when the StrategyPosition setting equals 0, the code reads chart.MainCashItemSeries.CashItem.historicalData[0, SeekOriginHistory.Begin].TicksLeft directly. It then uses that as firstX and derives secondX by shifting 80 screen pixels through PointsConverter. The comment says OnLoadHistoryFinish checks that the series and cash item exist before calling this. But that check does not cover an empty history, and this path may be reached from elsewhere. So a null series, null cash item, null historicalData, zero Count, or a null first item can all throw here.

I'd rather guard locally than rely on every caller, so the method returns early in each of those cases and leaves tpaTool.Points untouched. I'll update the comment to say positioning is skipped until history has a bar. A test should cover empty history and null series without throwing, with the points unchanged, and a one-bar history where Points[0][0] equals that bar's TicksLeft.